Several identifiers across the game scripts are misspelled. In the tile class, the line index parameter of both SetFillColor overloads and of Fill is spelled "lineInedx". Elsewhere there are "leveCount", "gmaeID", "lenght", and a public TileBase method called LogToLinkObjrcts. These typos make the code harder to read and search, and they look careless in IDE tooltips and call sites. Please correct the spellings throughout so the names say what they mean. Runtime behaviour, including fill colour selection, random colour handling and the flip animation, must stay exactly as it is.

In the tile class, the first SetFillColor overload takes lineInedx and lineCount. It uses lineInedx as an index into m_ColorCode when that array is non-null and long enough, swapping in a stored index from randomColor if one exists for that line. Otherwise it derives a hue from lineCount - lineInedx. The second overload either records a random colour index for lineInedx or clears randomColor entirely, then calls the first. Fill stores lineInedx into m_nLineIndex before playing the flip clip. None of this logic is wrong. The only problem is the transposed letters in the parameter name. I'll rename it to lineIndex in all three methods and in every use inside their bodies, and leave each comparison, lookup and the hue expression untouched.

Renaming a parameter does not change any signature as far as the compiler is concerned, so positional callers are fine. Named-argument callers that write lineInedx: would break, though, so I should search the project for that spelling. The other locals and fields get the same treatment: leveCount in GameManager, gmaeID and lenght in AdsManager. These are private or local, so only their own uses need updating. I deliberately leave the existing m_nLineIndex field and the remaining method names in the tile class alone to keep the change narrow.

TileBase's LogToLinkObjrcts is public, so renaming it to LogToLinkObjects has a real ripple. Every caller in code has to change. Any inspector-wired UnityEvent or SendMessage string that refers to the old name would fail silently, so I need to grep both scripts and scene or prefab assets for the old spelling. A test only has to pin down that behaviour is unchanged. Fill colour should still come from m_ColorCode, or from the random mapping when one is set, for a given line index. The hue fallback should still apply past the array's end. Fill should still record the line index and play the clip only from the front.